Bug reports filed from inside a run should show what just happened in that run, but nothing checks that the player-data attachment carries the run's recent event history. We want a guarantee that a report made during a fresh run lists its latest events, including the run-start event with the chapter and sector, so triagers can see context and regressions get caught.

The report tests currently exercise opening and closing the bug report and read attachments through the Attachment helper, which decodes the base64 data of the single attachment with a given name. None of them starts a run, so the PlayerData.txt content for an in-run report is never checked. I want a test that starts a new run via the Scenes helper from the NewGame tests, adds a UserReportCSSpecifics component to a fresh GameObject, calls CreateUserReport, and pumps the engine with Engine.Run(2), since creating the report probably finishes over a couple of frames. It then asserts that PlayerData.txt contains a latest_events entry whose list includes run_start with chapter 1 and sector 1.

I use a regex rather than an exact string so other events and extra fields can appear around it without breaking the test. Starting a run leaves scene state behind, so the class implements IDisposable and calls Scenes.Leave() in Dispose, keeping the shared "Engine" collection clean for the other tests. The test also cancels the report when it is done, so no report stays open.